Some local variable names in the disk-track code are misleading, and that makes the encoding step harder to review. The path of the final AAC file is called "acc", which reads like a typo. A value from the ADTS reader that feeds the duration calculation is named "muestras" (samples), which it probably is not. The int16 buffer has a cryptic name. The names should say what each value is. Nothing about recording, encoding or upload behaviour should change.

In Codificar the final chunk path comes from carpeta.Archivo and is stored in "acc". The temporary ".cod" path is derived from it with Path.ChangeExtension, the encoded output is moved onto it, and it is passed into the Trozo. Because the file is an AAC, "acc" looks like a misspelling, so I am renaming it to "aac". The second element that Adts.Leer returns goes straight into Adts.Segundos together with the frame count. It is named "muestras", but a duration worked out from a frame count plus this value makes more sense if the value is the sampling frequency. I am renaming it "frecuencia", and I will check that against what Adts.Leer actually returns before settling on the name. In the writing path, "a16" becomes "muestras16" so it reads as the int16 copy of the incoming samples.

These are pure renames inside local scope. The silence insertion before the samples, the "less than 2 bytes" check on the .pcm, the zero-frames rejection, the move-then-delete order and the exception handling all keep their current logic. Nothing outside this file depends on these locals, so no callers need changing. The same tidy-up runs through other files, including removing fully qualified JSON names and replacing a bare limit with a named one, but those are separate edits. No new test is needed. The existing tests covering Codificar should still pass: a valid .cod replaces the chunk file, the .pcm is deleted, and the Trozo carries the same duration and path as before.